The autoroute code can't build in this project. Its files import SelnoTix namespaces such as SelnoTix.Universal, its DataAccess namespace, SidStar proc iterators, Route.Procedure and GeoSpatial, and none of these resolve here. The classes should compile against only the namespaces the project actually provides, with no change in behaviour.

This file opens with a long list of using directives. Some name namespaces the project doesn't have, or whose types the file probably never touches: SelnoTix.Universal.NavigationDb.ProcIterators.SonarNAV.SidStar, SelnoTix.NavigationDatabase.DataAccess, Route.Procedure, GeoSpatial, SelnoTix.Universal and SelnoTix.Universal.DataAccess. An unresolved namespace in a using directive is a compile error, even when nothing from it is referenced. So I'm dropping those six and keeping the ones that matter: NavigationDatabase, Interfaces, Legacy, Navigation, NavItems, Route, and the Utility geometry ones. Stubbing out the missing namespaces would also compile, but that only hides the dependency.

A sibling file needs the same cleanup. The enums and alias additions elsewhere support this by giving the remaining names a home. I still need to check that no type in this file came only from a removed namespace. The compiler will catch that. The new xunit test asserts a route distance of 120 and one DataSet row per airway.